Saving replay commands to the static work area and loading them back does not give independent copies. Later changes to the live commands leak into the saved work, and the reverse, so saved replay data gets corrupted. Save and load should produce separate snapshots.

Right now SaveReplayWork and LoadReplayWork use System.Array.Copy between m_command and s_command_work. The element type is probably a reference type, given that it has a Copy method. If so, Array.Copy only copies the references. After a save, both arrays point at the same command objects, so any later edit to m_command also changes what is stored in s_command_work. A load has the same problem in the other direction. I want to copy by value instead: loop over the indices and call Copy on each destination element with the matching source element. That keeps each array's own objects and fills them with the source's field values.

This depends on every slot in both arrays already holding an object, since a null would throw. It also indexes the destination with the source's length, so the two arrays need matching sizes, just as the old copy did. I should confirm how both arrays are allocated. A test should save, change a field in m_command, and check that s_command_work still holds the old value. It should then do the same after a load.